The DeserializableIoctl class allocates unmanaged memory for its raw input buffer and never releases the last allocation. Each instance that goes away leaks that buffer. The memory should be freed when the object is collected, so long-running use of the drivers API does not keep growing its unmanaged memory.

Right now m_rawInputBuffer comes from Marshal.AllocHGlobal in the send path. When a buffer already exists, that path frees it with FreeHGlobal and then allocates a new one. That handles re-sends, but whatever buffer is current when the instance becomes unreachable is never freed. Nothing in the class releases it. I'm adding a finalizer that checks m_rawInputBuffer against IntPtr.Zero, frees it and resets it. A full IDisposable pattern would give callers deterministic cleanup, but it would also mean finding and changing every caller. A finalizer fixes the leak without touching them.

In the send path, the pointer stays stale for a moment between FreeHGlobal and the new AllocHGlobal. If AllocHGlobal throws, the finalizer would later free that already-freed pointer a second time. So I also set m_rawInputBuffer to IntPtr.Zero right after freeing it there. A test should check repeated sends followed by collection: no double free, and an instance that never sent anything finalizes cleanly.